The storage server's search code no longer builds against the current metadata model. The full-text mode names it checks (WithCards, CardsOnly, WithoutCards, None) are gone; the model now uses Cards, Files, CardsAndFiles and FilesByName. The card flag it uses to drop type-independent card types from a scope is also gone. Saved queries already carry the new names, for example Mode="Cards". The server should compile again and decide correctly, for each mode, whether to run card full-text search and whether to run file search. Card type scopes should keep working as well.

Two parts of this class depend on the full-text mode. The first property says whether card full-text search runs. It needs a non-null FullTextSearch, a non-empty QueryString, and a mode of WithCards or CardsOnly. The file-search check takes the mode, or WithCards when there is no definition. It returns true for WithoutCards or WithCards, but only when full text exists, is enabled and has a query. For None it returns whatever the scope's FileEnabled says. None of those members exist in FullTextSearchMode any more, so none of this compiles.

I map the old names onto the new ones by meaning. WithCards means both cards and files, so it becomes CardsAndFiles. CardsOnly becomes Cards. WithoutCards, which is files without cards, becomes Files. None, the mode where file search depends only on the scope, becomes FilesByName. That keeps the card property true for Cards and CardsAndFiles, and the file full-text branch true for Files and CardsAndFiles. The query builder needs the same treatment in its own code. It defaults a missing definition to CardsAndFiles, builds m_ftQuery for CardsAndFiles or Files, and skips file limits in Cards mode, so both places should agree. I rewrite the comments so they name the new modes. The note about the null-definition default stays true: with no definition the mode defaults to CardsAndFiles, but the non-null test still fails, so that path does not return true from the full-text branch.

The card-type scope loop filtered with CardFlags.TypeIndependent, and the model has no such flag now. I keep the loop's shape and test against CardFlags.None. ANDing with zero always gives zero, so every card type with a non-empty id goes into m_cardTypeScope. Empty ids are still skipped. Before, a scope that held only type-independent types became empty and matched everything. That cannot happen now, and the comment should say plainly that nothing is filtered by flag here. A possible follow-up is to drop the flag test completely, since it has no effect.

Other files follow the same renames. The builder uses LinkType.Hard instead of Final and a non-searchable card-type flag instead of System. It also needs a using for the CardModel namespace. Whatever else refers to the old names probably needs a look too.

Tests should parse a query with Mode="Cards" and check three things: card full-text runs, file search does not, and file limits stay unset. CardsAndFiles with a query should turn on both. Files should turn on only file search. FilesByName should follow Scope.FileEnabled whatever the query string is. An empty query in Files or CardsAndFiles must not start full-text file search. A scope with several card type ids should keep all of them and skip Guid.Empty.